The packet header type has one name meaning two things. Code that builds or checks TDS packets uses `TdsHeader.Length` for the fixed eight-byte header size, while a parsed header's `Length` is the full packet length from the wire. Both sit side by side in the receive path, which makes it easy to mix them up. The status bits are also a separate enum that needs casts at every use. I want the fixed header size and the status bits to be named clearly on the header type itself, and packets sent and read to stay byte-for-byte the same.

This connection class frames everything it sends and receives with `TdsHeader`. When sending, it splits the payload into chunks of `Paketgroesse` minus the header size; the comment gives 4096 minus 8, so 4088. It writes a header for each chunk: end-of-message only on the last chunk, reset-connection only on the first chunk when `zuruecksetzen` is set, and the length set to header size plus chunk size. The Attention packet is a bare header with end-of-message set. When receiving, it reads into `_kopf`, a buffer the size of one header. It rejects message types other than TabularResult and PreLogin, rejects a `kopf.Length` shorter than the header, and sets `_restImPaket` to the packet length minus the header size.

The trouble is in that last check. `kopf.Length < TdsHeader.Length` compares a header instance's packet length against a type-level value with the same name. A reader has to stop and work out which is which, and a slip between the two would silently corrupt the framing. The status flags live in a separate `TdsStatus` type, so every use needs a `(byte)` cast, and the Attention header carries one too. I want the header type to own both facts: a constant whose name says it is the size of the header, and byte-typed status constants next to it. The instance `Length` then means only the packet length field.

I could leave the names alone and add comments, but the clash would remain exactly where the check against a malformed length happens. I could also rename the instance property. That would touch every reader of parsed headers, and the wire field really is called length, so renaming the size constant is the smaller and clearer change. Moving the status values onto `TdsHeader` as bytes also removes the cast in `SendeAttentionAsync`. In the send loop the `(byte)` around the combined expression stays, because the conditional with 0 and the bitwise or still produce an int.

Nothing in the behaviour should change. The chunk size, the header length written into each packet, the copy offset for the payload, the write length, the reset flag only on packet 1, and the wrapping packet number are all the same arithmetic with a new name. The receive-side guard against a length shorter than the header keeps the same comparison, so a zero or tiny length still throws `TdsFehler.Unlesbar` before `_restImPaket` can go negative. A packet of exactly header length still gives zero remaining bytes and goes to the existing empty-packet counter.

The header type itself has to change along with this file: it needs the new size constant and status constants, and `TdsStatus` probably goes away or gets folded in. Every other place that refers to `TdsHeader.Length` as a size or to `TdsStatus` needs updating, and I still need to search for them. The new MARS session stream writes its own SMP header layout with separate constants, so I expect it to be unaffected, but that is worth a look if anything there wraps TDS packets.

Tests should pin down the wire format rather than the names. A sent message larger than one packet should produce packets whose length fields equal eight plus the chunk size, with end-of-message only on the last packet and reset-connection only on the first. An Attention packet should be exactly eight bytes with end-of-message set and length eight. On the receive side, a header declaring a length below eight must fail as unreadable, and one declaring exactly eight must count as an empty packet.